Saving an invoice detail line fails once the invoice number or product code goes past the Int16 range. The line is silently not saved, because insert turns the conversion error into false. Invoice and product codes should be accepted at their full integer range.

Right now Addparamchitiethoadon converts Mahoadon and Masanpham with Convert.ToInt16 before passing them to the stored procedure. Quantity gets the same treatment, and the prices are converted to double. According to the doc comment, a value beyond the Int16 range throws, and on insert that exception becomes a plain false. So once the identifiers grow, saving a line quietly stops working. IDs can reasonably pass the Int16 limit, so the narrowing is the cause. I'll switch both identifiers to Convert.ToInt32 and trim the doc comment so it only says quantity is narrowed to Int16.

I'm leaving Soluong as Int16. It's a separate question, and a single line's quantity is much less likely to hit the limit. The stored procedure's parameter types for @Mahoadon and @Masanpham, and the column types behind them, probably need a check so they really accept int. A test should insert a detail whose invoice and product codes are above the Int16 maximum and expect success. It should also confirm that an oversized quantity still produces false.